The value object shows file-typed properties as images and date-typed ones as Shamsi text through BELNOREL extension helpers. These should instead use the shared toolsSpace conversion helpers, matching the business layer, so image and Shamsi date output is uniform across the app.

Today the image getter returns SetValue.GetImageFromData() when ObjectType is ObjectTypeEnum.File and null otherwise. The date getter parses SetValue and, when parsing succeeds, formats it with date.GetShamsiDate(false, true, false, true, false); when it fails, it falls back to SetValue.GetUnicodeString(). The business object that builds images from blob values is switching from ToImage to ToImageOrDefault, so this class should follow. I'll bring in toolsSpace, call SetValue.ToImageOrDefault(), and call date.miladiToShamsiString(false, true, false).

The new date call takes three flags, not five. I still need to check which of the old flags those three map to, and whether dropping the last two changes the formatted output. The name ToImageOrDefault suggests it returns a default instead of throwing on bytes that are not an image. I should confirm that against the toolsSpace source rather than assume it. Tests should cover a file property with valid image bytes and one with corrupt bytes, plus a parseable date whose Shamsi string matches the previous output. A non-file property should still return null.